Pressing Escape while editing a grid cell should drop that cell's pending edit and leave keyboard focus on the grid, so the user can keep working without clicking back in. Today the keyboard does not reliably stay with the grid afterwards.

The fix for the Escape path probably belongs in the shared grid or form key handling and still needs a look. Whatever changes, a test has to drive the key the way a real keypress from the cell editor does. Ui.Type already does this for Tab by invoking the grid's ProcessDialogKey through reflection and then calling Application.DoEvents. I will pull that into a public Ui.Key(grid, key) so the Tab path and an Escape test share one route and neither sends the key to the editor directly.

In the form test I will call form.Activate() first so that grid.Focused means something. Then I make 产量 on row 0 current, begin editing, type "5", press Escape, and assert the grid holds focus. Right after that, the existing Ui.Type of "800" into 产量 on row 1 and the save, with its "保存成功！" message, must still work. That shows the cancelled edit leaves the grid in a normal state for further typing and saving.